On step 5 of the order wizard, clicking Upload does nothing. The album is never packed for upload, no order is recorded, no files reach the server, and the customer cannot get to the payment step. Clicking Upload should prepare the upload files, register the order, and send every file into a server folder named after the order number. One progress bar should cover both stages, and Stop should be able to cancel. A failed upload should say so and let the user retry. On success, the order details should be remembered and the wizard should go on to payment.

The wizard already has the pieces: the Stop handler turns btnStop off, MKD creates a directory over FTP, and UploadFile sends one file. The form fields od, fp, uploadOrder, uploadFiles, uploadIndex and cancelFlag are also there. Nothing handles btnUpload.Click, so step 5 is a dead end. I am writing that handler to put these pieces in order. It clears cancelFlag, disables Upload and enables Stop, then calls fp.ExportUploadAlbum with prbTotalUpload and cancelFlag. That call builds the Upload folder and fills the first half of the bar. If the user cancelled, or DBConnection.OrderAdd(od) fails, the handler stops there. Otherwise it takes od.OrderID as uploadOrder, shows it in lblOrder, and creates the order's folder on the server with MKD.

Next it lists the files in the Upload folder under CommonUtil.GetSaveAppDir() and sends them one by one. lblFileOfFiles shows which file is being sent out of the file count, and the bar moves from 50 to 100 in steps of 50 over the file count, rounded to whole values, so the last file lands exactly on 100. I treat any UploadFile result other than 1 as failure. I show "Upload failed!" only when the user did not cancel, because after Stop a message would be noise. Then I re-enable Upload and disable Stop so the user can retry. If the folder is empty, the loop is skipped and there is no division problem.

After the loop, DBConnection.OrderUploaded records the order with od.SourcePath plus the order number. I save the last order number, today's date as dd/MM/yyyy, total, name, address and notes through EnCodeUTF32, which the payment step and later sessions probably read. Then index += 1 and CheckControl() move on. A test should check the bar split, that a failure re-enables Upload, that a cancel shows no message, and that the saved settings match the labels.